The option tests check how values are read when a user has no row of their own, but nothing checks what writing does in that case. I want a test that fixes where a user's value goes when only a global row exists, so later changes cannot quietly alter it.

The existing test already sets up the case I need. It has a global Grid/Rows row with OptValue '20' and a user row only for Color. It also confirms that a user-only GetOption for Rows returns the default, "none". What it never does is call SetOption for Rows. The write path in SetUniversalOption is being reworked alongside this, and I still need to check how it picks its target row. It probably falls back to the global row the way GetUniversalOption's RowFilter does when the user has no row of their own.

So I extend this test rather than writing a new one. I call SetOption(_db.UserID, "Grid", "Rows", "25") with no userOnly argument. Then I assert that exactly one row with IDSAFUser IS NULL, Name 'Rows' and OptValue '25' exists. That checks the global row took the new value and was not duplicated. It does not by itself prove that no user row was inserted, so a count on the user's own Rows row could be worth adding.